The setup wizard's information page no longer builds against the shared library's result codes. It still checks results with its own older spellings for success, missing update file, wrong file type, unreadable file and unreadable controller name. Another wizard page uses yet another spelling for success. The page should use the library's single set of result codes so the project compiles. Its behaviour must not change: the same errors are reported, and an unreadable controller name or serial number is still tolerated, so users see the same error dialogs as before.

This page gathers controller details and firmware file details, then decides whether the wizard can move on. It compares almost every call against a success value, currently spelled ResultCode.Success. It also returns or assigns ErrUpdFileNothing, ErrUpdFileType and ErrUpdFileRead, and compares against ErrNotReadCtrlName. The shared library in CtrlSetupLib now holds one ResultCode enum, with OK = 0 and names like E_FileNotExist, E_HardwareType, E_FileRead and E_NotReadCtrlName. None of the page's spellings are members of it, so the page no longer compiles. The page that reads the controller version has the same problem with its own SUCCESS spelling.

The fix is to move every reference on this page to the library's names. Success becomes OK wherever a result is checked or returned. That covers the completion handler that runs after the background task, the paths that disconnect, check for the upgrade licence key and decide the auth state, and the returns of GetControllerInfo, GetNewFirmwareInfo and DecideAuthDisableState. The error codes map by meaning. A missing firmware folder, and a file whose MIB or DB id does not match the controller type, both become E_FileNotExist, as they shared ErrUpdFileNothing before. The hardware check, which fails when CurHardwareType[1] is above 1, becomes E_HardwareType. An exception while locating or reading the packing file becomes E_FileRead.

One option the code seems to offer is adding aliases such as Success = OK to the shared enum, or a using alias in this file. I don't want to do that. The enum is shared, and aliases would leave two names for the same value. CommonFunc.GetErrorMessage probably switches on these values, so a second name for an existing value would either duplicate a case or quietly share one. One set of names across the library and every wizard page is easier to read and to search.

The tolerant checks in GetControllerInfo need care. When reading the controller name and the serial number, a result that is neither OK nor the cannot-read-name code stops the read. The cannot-read-name code is allowed, and whatever value comes back is stored. That exception has to survive as E_NotReadCtrlName in both places, and the comment on the serial number check should name the new code. The MIB/DB mismatch now reports E_FileNotExist. Whether its message still reads sensibly for a mismatch depends on GetErrorMessage, which I should check. The same goes for E_HardwareType, which replaces a file-type code. If GetErrorMessage has no case for a code, it probably falls back to a generic text built from the code's name, so a missing case would show up as a vaguer dialog rather than a crash.

Other places also need the new names. The version page swaps SUCCESS for OK. FWDataFile.Unpack and the ControllerManager calls must now return the library's ResultCode, and any helpers that still use the old names need the same rename. The comments on ordering stay as they are: the step progress is set to Complete before any message box is shown, and each failure shows its dialog and then goes back to the previous step.

Tests should confirm that GetErrorMessage returns the expected text for codes with a case, such as E_CheckSum and E_Connect. They should confirm that E_NoRobot shares the folder-not-empty text, and that a code with no case, like E_NotReadCtrlName, gets the fallback text with its name. Wizard tests that step through the pages and Back and Cancel will catch a page that fails to build or wires the wrong button.